The handset debug mode does nothing useful during a download. A user who switches it on to diagnose a misbehaving handset link gets no record of what was sent to the handset or what came back. The "open debug logs" action also builds the folder path with a Windows backslash, so it points at the wrong place on Linux. With debug mode on, each line sent to and received from the handset should go into a dated log file in the user data folder's Logs/Debug directory. The download test should confirm that the log gets written.

Right now the serial link's WriteLine encodes the text as ASCII, writes it to the stream and flushes. The read side trims a line out of the received buffer and returns it. Neither side looks at Settings.Handset.DebugMode, so the setting has no effect on the link. My plan is a small static helper on the link class. It returns at once when DebugMode is off. Otherwise it creates UserDataFolder/Logs/Debug if needed and appends a timestamped line to a file named after today's date. WriteLine logs with a "> " prefix and the read path with "< ", so direction is clear. Logging at these two choke points covers every exchange, including auto-detect probes, without touching each command. A logger object passed in would be cleaner, but the link has no such plumbing yet and the setting is already global.

The path must be built with separate Path.Combine segments, not a backslash literal. For the same reason the Process.Start call that opens the folder should switch to "Logs", "Debug". Appending per line is slow, but it only happens in debug mode, and it keeps the file intact if the process dies mid-download. A download that runs past midnight splits across two files. That is acceptable.

In the existing B2 theory I turn DebugMode on before the download. I move the download and view usings inside the TestData scope so the log can be read after they are disposed. Then I assert that exactly one file exists under data.Folder/Logs/Debug, and that it contains "> DUMP" and "< " followed by the firmware string. This probably relies on TestData pointing UserDataFolder at its own folder and resetting settings. That still needs a look.